TransformTween keeps moving objects after it is stopped, and its timing is wrong. Tweens with ignoreTimeScale still freeze when the game is paused, and normal tweens speed up or slow down too much when Time.timeScale changes. Stopped tweens should stay put, and timing should follow ignoreTimeScale.

Update runs ApplyTween and advances m_fTime every frame, whether or not the tween is playing, so a stopped tween keeps rewriting the transform and drifting. I will return early when m_bPlaying is false. I still need to check that the code that starts and stops the tween sets that flag, so a tween started normally actually runs.

The timing bug comes from stacking two scales. m_fTimeScale is already Time.timeScale unless ignoreTimeScale is set, yet it multiplies Time.deltaTime, which is also scaled. A normal tween therefore moves at timeScale squared. An ignoreTimeScale tween still stops when timeScale is 0. Removing m_fTimeScale would break ignoreTimeScale. Using Time.unscaledDeltaTime instead makes that factor the only scaling. Tests should cover three things: a paused game with ignoreTimeScale advancing by unscaled time, a timeScale of 0.5 giving half speed and not a quarter, and a stopped tween leaving the transform unchanged.